If the player opens the pause menu and leaves the level from it with the home button, the level's time stays frozen. When the level is started again and finished, the timing is wrong. Leaving the level should always let time run normally again.

Right now the level component pauses time when the pause menu starts opening. It un-pauses only in its menu-closed handler, and only once no menu is left over the level. When the player presses the home button from the pause menu, the level is torn down. The teardown unsubscribes MenuOpen and MenuClosed, so the close event never reaches this component and the level stays paused. The fix I want is to call PauseLevel(false) in that same teardown path, right after unsubscribing. Leaving the level then always undoes the pause. I'd rather do that than try to fire the close handler on the way out, which depends on event order. I'll also update the summary comment on HandleMenuOpen so it says leaving the level ends the pause too.

The test should reproduce the whole flow. Start from the menu, start the game, press Escape, press HomeButton, reload Level01, and drive it to the finish. It should then check that the game finishes with "Success time 3.70" and that EndGameMenuMulti is active. If the level still counts as paused, the finish probably never registers, or it registers with the wrong time.